In the Pufferspeicher catalogue dialog, if a heat-exchanger field (Leistung, Vorlauf, Warmwasser) holds an invalid value while the type is Trinkwasserspeicher, and the user then switches the storage type to something else, those fields disappear. Saving or overwriting stays blocked by an error the user can no longer see or fix. Fields that are hidden should not block saving.

Right now the Auswahlfeld for the Speichertyp only writes the new index into Daten.SpeichertypIndex through an inline lambda. The fields report their validation state through BeiFehlerZustand, which keeps track of failing field labels in _fehlerhaft. When the type leaves Trinkwasserspeicher, the three heat-exchanger Zahlenfelder stop being rendered. They never send a "no error" message, so their labels probably stay in _fehlerhaft and keep blocking Überschreiben. The fix belongs where the type changes. I'll replace the lambda with a method, BeiSpeichertyp. It sets the index and, when IstTrinkwasserspeicher is false afterwards, drops LabelWtLeistung, LabelWtVorlauf and LabelWtWarmwasser from _fehlerhaft. I'd rather not make the save check depend on which fields are visible, because then the save logic would have to know about the layout.

Switching back to Trinkwasserspeicher leaves the set alone. Whether a re-rendered field reports its state again on its own still needs a look, since a stale wrong value could otherwise come back silently. Switching from one non-Trinkwasser type to another just removes labels that aren't there, which does no harm. The test should start from a Trinkwasserspeicher entry, send a FehlerZustand error for the Leistung field, select index 1 (Pufferspeicher), and click Überschreiben. It then asserts that the row was saved with Speichertyp 'Pufferspeicher'.